The loading screen's four progress factors carry the name "…LoadingPerSceond", which is misspelled and misleading. They do not describe a rate over time. They set how much of the bar each loading stage fills per unit of reported progress. Anyone tuning the bar reads them as timing values. Give them names that say what they are, and keep the behaviour exactly as it is.

Today each Set…LoadingPercent method adds `percent` times a per-stage factor to `LoadingBar.value`. The factors are `m_CSConfLoadingPerSceond` at 0.2, UI frame and Lua script at 0.4 each, and demo battle at 1.0. The existing comment already says each stage adds its share weighted by its factor, with callers passing increments. So these are relative weights, not anything measured per second, and "Sceond" is a typo as well. I'll rename all four to `…Weight` and update the four methods that use them. The values stay the same, and so does the additive update, so the bar behaves exactly as before.

I considered going further. I could normalise the weights or clamp the bar. I note that 0.2+0.4+0.4+1.0 sums to 2.0 while a bar's range is probably 0 to 1. But changing that would change runtime behaviour, and it is outside a naming cleanup, so I leave it for a separate look. The fields are private and are probably not serialized under their old names, so nothing outside this class should need updating. I should still search the project for any reflection or string references. If a test exists, it should confirm that each setter still raises the bar by percent times the same factor as before.